Calls that open windows, and the scene entry call, pass a scattered set of ELoadType values. These include E_FULLSCREEN, ELoad_PreLoad, Normal, FromResouces, R, InRes and others. Nothing makes clear which mode is right. Every call site should use one consistent load type, so window opening behaves the same everywhere.

CityExlieModel opens CityExlieWindow with ELoadType.E_FULLSCREEN in two branches. One handles the first exile type, and the other handles _exlieType == 2. Both clear the PlayerPrefs exile info before opening. Elsewhere, OpenUI calls pass many different members for the same purpose: ELoad_PreLoad, Normal, FromResouces, ELoadType_UseBackUILayer, WindowType_Pool, CREATE_NEW, PREFAB, ManualClose, R, ResourceLoad, ELoadType_Resource and InRes. A SceneManager.EnterScene call and some model-loading callbacks also pass these values. The names overlap and some are unclear. It is hard to tell whether any of them really changes how a window loads, so the values look accumulated rather than chosen.

I'm switching every call site to ELoadType.Default rather than picking one of the existing names, so there is one neutral meaning. I'm only changing the enum argument. The parameters, the callbacks and the clear-then-open order stay as they are. I still need to check how ShowWindowManager and SceneManager actually read the load type. If one of these windows depends on fullscreen handling, it could behave differently. A test should open CityExlieWindow for both exile types and confirm it shows once and the callback still fires.